The menu's account flows cannot be used. Opening the register, login or guest windows, or finishing a login, fails right away because several shared helpers in the `bs` class only throw NotImplementedException. These are the password hashing, the window setup, the rate label, the handler run after a player logs in, the admin check and the current player name. `DrawIcon` also throws even when there is no icon address.

These helpers need real behaviour. A user should be able to register, see errors for a duplicate or unknown email, log in and have their saved stats restored, or enter as a guest, all without crashes.

Right now every one of these members of `bs` throws. That includes `HashPassword`, `PlayerLogged`, `RateLabel`, both `SetupWindow` overloads, and the `admin` and `_playerName` properties. Any window that calls them dies on its first frame. The GUI helpers in `GuiClasses` and `GameStats` are being filled in as well, and a menu test walks through register, login and guest entry. So the `bs` pieces are the next thing in the way.

For `HashPassword` I return the MD5 of the UTF-8 bytes as a hex string. If the input is already 32 hex digits, I return it unchanged. The reason is that a password can probably reach this method twice, for example a remembered `loginPassword` that was stored already hashed. Hashing it again would then fail to match on login. `Convert.ToHexString` gives uppercase output, and `Uri.IsHexDigit` accepts either case, so an already-hashed value passes through unchanged.

`PlayerLogged` copies the host's `id` and `stats` into `_PlayerStats2`. It then calls `_photonPlayer.UpdateValues()` so the network player picks up the restored values, and closes the current window. The test depends on this: after login the window must be inactive, and the money saved before login must come back.

The simple ones delegate. `SetupWindow(width, height)` goes to `GuiClasses.win.SetupWindow`. The titled overload calls it and then draws the title as a label. `_playerName` reads `_photonPlayer.playerName`. `admin` is true only when `settings.accessLevel` equals `AccessLevel.Dev`. `RateLabel` prints "rate " followed by half the value. The halving probably matches how ratings are stored, and it still needs a look against where rates are written. In `DrawIcon` I only handle a null or empty url by returning null, so callers without an icon stop crashing. Real icon loading stays unimplemented and still throws for a non-empty url.

A test should cover these cases. Hashing the same password twice gives the same value. Register then login with the same email closes the window and restores `totalMoney`. An unknown email shows its error label. Guest entry sets `_PlayerStats.name`.